The reflection eliminator still depends on CoBA.Core just to construct the component version manager it passes to the factory's GetComponents call. CoBA.Core itself calls into this assembly, so the two reference each other. This assembly should build without any reference to CoBA.Core.

Right now the method makes an instance of the factory type with Activator.CreateInstance and looks up COBA_ENTRY_POINT with GetMethod. It then creates a ComponentVersionManager with new, invokes the entry point with it and returns it. That one new statement is the only reason the using for Tizen.TV.Service.CoBA.Core is there. Since CoBA.Core calls into this assembly, the reference runs both ways. I can drop the static type by reading the entry point's first parameter. Because that parameter is by-ref, its ParameterType is a ref type, so I need GetElementType before passing it to Activator.CreateInstance. The local becomes plain object, and the method already returns whatever it got back.

Another option is to move the manager type into a shared assembly. That is a bigger change than pulling the type from the method signature, which costs nothing. This approach assumes the entry point's first parameter is by-ref and that the manager type has a public parameterless constructor. If the parameter is not by-ref, GetElementType returns null and CreateInstance throws. Callers inside CoBA.Core may need a cast from object, so those call sites still need a look. A test should check that the returned object really is a ComponentVersionManager and that GetComponents has filled it.